The box measurement type that feeds the box table rows exposes its data under opaque names (lgac, lgad, lgae, lgaf). Anyone reading ShowMeasurement or writing a test has to check the doc comments to learn which is the box number, the position, the delay or the total delay. The fields should carry names that say what they hold, so the display code and tests can be read at a glance. What each row shows must stay exactly the same.

ShowMeasurement in the box table row fills six labels from a BoxMeasurement. _labelNr gets lgac as a string. _labelX, _labelY and _labelZ get indices 0 to 2 of lgad, each passed through NumberConverter.ToDisplayLength and formatted with "{0:F2}". _labelDelay and _labelTotalDelay get lgae and lgaf multiplied by 1000 and formatted with "{0:F1}". The code works, and the doc comments on the class already say what each field means: box number, position in metres, delay in seconds, total delay in seconds. So the problem is only naming. I rename the properties to Number, Position, Delay and TotalDelay rather than leaving the old names and adding more comments, because the names are what readers and object initializers actually see.

This is a pure rename, so no formatting, scaling or culture handling changes. I also update the inline comments that mention lgad, lgae and lgaf, so they don't point at names that no longer exist. Every other place that builds or reads a BoxMeasurement must move to the new names. That includes the row test and the panel test that calls SetBoxes, and probably other callers that still need a search. The existing row test already pins the behaviour: Number 3, Position (1.234, 2, -0.5), Delay 0.0123 and TotalDelay 0.02 should give "3", the three F2 values, and 12.3 and 20.0 in F1. Those values follow the current culture's decimal separator. It only needs its initializer rewritten, and it should pass unchanged.